When Charge is chosen on a receipt, the card dialog opens beside the receipt window but can land on top of the receipt's Save button. The user then cannot reach Save without moving the dialog. The card dialog should open where the receipt window places it, always clear of its Save button, so entering a card and saving stays smooth.

Today the test only checks that focus leaving CCISLE opens a visible CardInfoDiag. It then types the card number and clicks PBLINEDONE and PBSAVE programmatically, so an overlap would never fail it. In real use the dialog goes "beside" the receipt window. Depending on window size and screen edges, that can cover PBSAVE. The cause is probably in the receipt window's placement code, which puts the dialog next to the window as a whole without regard to the Save button. I need to look at that code in the other files and have the receipt window pick a spot that avoids the button's screen rectangle. I prefer that over letting the dialog centre itself, because the owning window knows its own layout.

Edge cases are a receipt window near the screen edge, where "beside" would be clamped back over the form, and different DPI settings. The test should assert in screen coordinates: the dialog's WinFormsControl.Bounds must not intersect PBSAVE's ClientRectangle mapped through RectangleToScreen. The summary comment should change to say the dialog sits where the receipt window puts it, clear of Save.